In the settings save logic, the local variable that holds the first history index to clear is called `prop`. The name says nothing about what it holds, and it reads like a property key. Its value changes partway through: it starts as the catalog history count plus one, and after an input-mode switch it becomes 1. That makes the three trimming loops hard to follow. I want the name, and the comments that refer to it, to say what the value means. Behaviour must stay exactly as it is.

Right now the save path reads `CatalogHistory.Value` into `Catalog.CatalogHistory`. It then sets `prop` to that value plus one and deletes `solCommandProperty{i}` keys from that index upward, stopping at the first missing key. Next it compares `_wasRPN` with the stored `IsRPN`. If they differ, it resets `prop` to 1 before running the same stop-at-first-gap deletion over `CommandProperty{i}` and `unitsCommandProperty{i}`. The variable's only job is to be the starting index for those deletions. Calling it `prop` hides that, and it could easily be mistaken for one of the `Application.Current.Properties` keys it is used to build.

I'm renaming it to `firstToRemove`, because that is exactly what it is in both of its states. Splitting it into two variables, one for the catalog trim and one for the command trims, would also be reasonable. But the existing comments already explain the reassignment after an input-mode change, so one well-named variable keeps the change small and avoids restructuring anything. I'm updating both comments that mention `prop` so they use the new name, and rewrapping the second one, whose line gets longer.

This is purely a rename. The loop bounds, the `+ 1` offset, the reset to 1 and the early stop at a missing key all stay the same. That includes keeping entries past a gap, which the comment already describes. The variable is local, so nothing outside this method needs to change. A test, if one exists, would only need to confirm that trimming with a given stepper value, with and without an RPN toggle, removes the same keys as before.